The PDF viewer can open a document, jump to a page and search for text, but a page cannot be saved as an image. A user who wants one page as a picture, for a slide or an email, has to take a screenshot, and that only captures what fits on screen at the current zoom. Add an "Export Page..." item to the main menu. It should ask for a page number and a file name and write that page out as an image. If the page does not exist or no file name is given, the user should see a "PDF Viewer" message and no file should be written.

Form1 has three menu items today: Open, Go To and Find. Each one is held in a private field marked AccessedThroughProperty. Each is exposed through an internal virtual property whose setter unhooks the Click handler from the old item and hooks it onto the new one. Find shows a shared dialog from My.MyProject.Forms. If the user confirms and PDFViewer1.FindText returns false, it shows a MessageBox titled "PDF Viewer". Nothing in the form writes a page to disk, so this is a missing feature rather than a bug.

I'll follow the Find pattern closely, because the tests already drive the form that way. They use PerformClick on the menu item and answer the dialog through a hook that fills in its text boxes. So I'll add a fourth ToolStripMenuItem with the text "Export Page...". I'll create it in InitializeComponent, add it to MenuStrip1's AddRange after Find, and expose it through a property whose setter wires up ExportPageToolStripMenuItem_Click. I could attach the handler directly in InitializeComponent, but that would break the convention the other items use, and the property has to exist anyway because the tests reach into form.ExportPageToolStripMenuItem.

The handler takes the ExportPage form from My.MyProject.Forms and shows it with this form as owner. If the result is OK, it calls PDFViewer1.ExportPageToImage(dialog.PageNumber, dialog.FileName). If that returns false, it shows "The page could not be exported: page N to file" with the caption "PDF Viewer", using Conversions.ToString for the number. Putting the work in the viewer and having it return a bool mirrors FindText. The viewer already has the parsed document and the rendering code, and the form only needs to know whether the export succeeded. Unlike Find, I won't call ShowPage afterwards, because exporting should not move the user's current page.

Most of the work is elsewhere. The ExportPage dialog needs a page text box defaulting to "1", a file-name text box, a Browse button backed by a SaveFileDialog, and an OK button. It also needs the PageNumber and FileName values that the handler reads. PDFViewer needs ExportPageToImage: render the requested page to a bitmap and save it as PNG. It has to return false, without writing anything, for a page out of range or an empty file name. I still need to look at how the viewer renders a page, to reuse that path at page size rather than at screen zoom.

The edge cases are a page number beyond the page count, an empty file name, and probably non-numeric input. The dialog should either reject that input or pass something ExportPageToImage rejects. The test for an out-of-range page also checks that the file does not exist afterwards. That means the viewer must validate before it opens the output file, not leave behind an empty or partial PNG.

The tests should pin down the following. On a three-page document, exporting page 2 produces a PNG whose RawFormat is Png and whose size is 595 by 842 for the test PDF. That PNG has dark pixels somewhere in x 72 to 111 on row 842 − 722, where the test text sits, which shows the right content was drawn and not a blank page. A second test covers failures: page 7 of a one-page document, and page 1 with an empty file name. Each must raise a message box with the caption "PDF Viewer", and the first must leave no file on disk.